The Movie base class and the audio and texture helpers around it carry prose comments that restate what the names already say and make claims about subclass and Resources behaviour. Those claims can quietly go stale. Strip these comments so the code speaks for itself, without changing behaviour.

Today Movie has comments on the class itself, on the static moviePath field (calling it the Resources folder of built-in movies), on Skipped (the player skipped the movie), and on the abstract LoadSubtitles. The LoadSubtitles comment says subtitles show through SetSubtitles and ClearSubtitles. That describes how concrete subclasses behave, which this abstract class cannot guarantee. If a subclass does it differently, the comment misleads. I could reword each comment to be more careful instead of deleting it. But most of them only repeat the member name, and the rest speak for code that lives elsewhere, so removing them is the cleaner choice.

Only comment lines go. The fields, the abstract members, Skipped setting m_isPlaying to false, and DoUpdate all stay exactly as they are. The same sweep applies to the texture cache, the HD texture substitution helper and AudioSystem, and probably to further files. Nothing should change at runtime, so the check is that the project still compiles and existing behaviour and tests are unaffected.